The shared base record class and the security sections enum still carry the old GarnoDor name (GarnoDorGeneral_Record, GarnoDor_Sections), even though the product is now EBis. The serial-number stock record and the other record classes all refer to those old names. We want them renamed to EBisGeneral_Record and EBis_Sections, and every record updated to use the new names. Nothing about loading, saving, security checks or logging should change. Until every caller moves over, the records either fail to build or keep spreading the outdated name.

Right now Stock_SN derives from GarnoDorGeneral_Record and reaches into its static members by qualifying them with the class name. Those members are dbString, glbLocNow and lngUserID, plus the insert-key plumbing: TableNameForPKeyGet, cn, OnRowUpdated and NewPKeyVal. It also passes GarnoDor_Sections.MasterParts to Security_Base in three places: the constructor, the static helper that throws db503, and DeleteSerialNumber. All of these break once the base class and the enum take the EBis names. So this file has to move along with the rename, and so do Aircraft_Maintenance, OSR and PO_Overview, which use the same members.

I considered keeping the old name alive as a thin subclass of the new base, or adding using-alias directives file by file. A subclass shim would compile, because statics reached through a derived class name resolve to the base's fields. But an enum can't be aliased by inheritance, and either approach leaves two names for one concept, which is exactly what we are trying to get rid of. A direct rename of every reference is mechanical and leaves nothing behind.

I'll keep the qualified form this file already uses, for example EBisGeneral_Record.dbString, rather than switching to unqualified inherited access the way PO_Overview partly does. Keeping the qualification makes the rename a pure name swap with no chance of resolving to a different member. The shared static state stays exactly as it is. The same dbString, cn, TableNameForPKeyGet and NewPKeyVal fields are still shared by every record. The insert path still sets TableNameForPKeyGet, attaches OnRowUpdated, sets cn, writes NewPKeyVal into the row's id before AcceptChanges, and then detaches the handler and closes cn. I am renaming, not fixing anything, so the ordering comments in SaveInfo and in the delete path stay accurate.

On edge cases, the literal strings don't change. That covers "MParts_Serial", "MParts_Serial_GetID", "MParts_ListPart_Serials_Filter", the db500 and db503 codes, and the numeric transaction codes passed to LogDatabaseTransaction. Security_Base should probably get the same underlying section value for MasterParts under EBis_Sections as it did before. If permissions are stored or compared by numeric value, a renamed member with a shifted value would quietly change access. I still need to check that the enum's member order and any explicit values are untouched.

Beyond the four record classes, every other reference to GarnoDorGeneral_Record or GarnoDor_Sections has to be swept. That includes subclasses, the Security_Base constructor signature and anything in the UI layer. I should also search for the old name used as a string, in reflection, config or serialized type names, because the compiler won't catch those. Whatever remains after the sweep needs a look before I call it done.

For tests, a clean build is the first check, since any missed reference fails to compile. Beyond that, I want behavior pinned down for Stock_SN. An insert should put the key captured through NewPKeyVal into the row's id and raise Inserted_Record with it. A duplicate part/serial/location should still throw db500 before any write. Deleting should pass the same id to Deleted_Record. Constructing the record should hand Security_Base the MasterParts section so CanEdit is evaluated as before. A matching insert test for Aircraft_Maintenance or PO_Overview would confirm the shared static state still flows through the renamed base.